The simulation-step field in GameData is named `_loopOptimizer`, with a trailing comment saying it "means how many seconds". The doc comment even calls it the seconds of simulated time per LivingLogics call. The name misleads anyone reading the offline-replay and prediction code. The replay loop's comment ("Run routings signed last time") is garbled. The prediction loop keeps a separate counter that duplicates the loop index, and the enum loads from PlayerPrefs go through a needless Enum.ToObject call. The goal is a behaviour-preserving readability cleanup of these spots.

The field `_loopOptimizer` holds 10. Its doc comment already says it is the seconds of simulated time per LivingLogics call, used both for replaying offline time and for predicting ahead. The name says none of that, so a reader needs the inline comment to decode it. I'll rename it to describe what it is, a step length in seconds. That lets the trailing comment go. The replay loop divides `_totalSecond` by it to get a step count and calls `pet.LivingLogics(step, 0)`. The prediction loop on `tempPet` uses it too, so every use site has to switch to the new name. Leaving one behind won't compile, so the compiler catches it. I'll also reword the replay comment so it says plainly that this replays the time the game spent closed.

In the prediction loop, `theCounter` starts at 0 and is incremented once per iteration, right after the call. It always equals `i`, which also starts at 0. So `theCounter * step` is the same as `i * step`, and I can drop the counter. The bound `i <= 360*24` stays as it is, including its inclusive end. I'm not changing how many steps run.

For loading `stage` and `state`, `Enum.ToObject(typeof(...), int)` followed by a cast gives the same value as casting the int straight to the enum. Neither form checks that the value is defined, so out-of-range saves behave the same as before. After this, `System` may be unused in the file; whether it can go still needs a look. No behaviour should change here. A useful check is that the predicted pet state and the offline-replay results match what the old code produced for the same saved data and elapsed time.